The pause menu's XP progress bar runs one level ahead of the job-completed screen: for the level the player has reached, it shows a bracket that begins and ends 500 XP too high. It should show the same bracket the job-completed screen uses.

Today UpdateNextXPLevelStuff reads the saved PlayerXPLevel as L. It sets TargetXPLevelEndPoint to 2500 + 500 × (L + 1) and XPLevelIncreament to 2000 + 500 × L. JobCompletedMenu now starts its count one below the saved level, and SetNextXpLevel steps up one level before counting. So for saved level L, the bracket it works with ends at 2500 + 500 × L and starts at 2000 + 500 × (L - 1), from level 1 on. The pause menu still assumes one level more, so both bounds come out 500 too high.

Rather than rework the shared arithmetic, I'll line the pause menu's formulas up with that bracket and rewrite the summary comment to match. A new player at level 0 would get a negative step, so I'll clamp it with Mathf.Max(0, L - 1). That gives level 0 a start of 2000 and an end of 2500. The Mathf.Max(0, …) on progress stays, so XP below the start still shows as no progress.

A test should pin down these cases:
- Level 1 gives 2000 to 3000.
- Level 2 gives 2500 to 3500.
- Level 0 gives 2000 to 2500.
- XP under the start reads zero.